When one of the side cameras (left or right) is a short trip, meaning its recording starts later than the main one, the player gives up on that slot's playback filter. That happens when a 22-model slot's filter is not found, or when the stop position works out negative at value 0. The code then only drops its reference to the filter and never disposes it. Each time this happens a filter is left behind undisposed. Over repeated builds or seeks these orphaned filters pile up. In both situations the filter should be properly released, while the pause, black-screen and short-trip behaviour stays as it is.

Today there are two places where a side slot's current filter, `this.activeMf`, is abandoned. The first is in the 22-model branch (`DALVADEXModel.DALVADEX22` with `!this.FileSelection`). For both the `_M` and non-`_M` path variants, six spots in total, the code calls `PauseClip(false)` on the active filter when the not-found case fires, sets `this.activeMf = null`, and returns `false`. The second place is the stop logic for the left and right slots. If the main seek plus `HoseiDeltaTLeft` or the right correction is below zero, `IsBlackScreen` is false, and `playMovPnl.Value == 0`, the code marks the slot as a short trip, blacks the screen, and again only nulls `activeMf`. The comment in the build path says outright that the filter is dropped without being disposed, and the one in the stop path says its filter reference is dropped.

The cause is simple. Setting the field to null loses the last handle the control has on the filter, and nothing ever tears it down. Whatever the filter holds (the graph, decoder instances, file handles) stays alive until finalisation, if that ever runs. This path fires on builds and seeks involving a short-trip camera, so the leak repeats.

I want to route all eight spots through `ReleasePlayMovieFilter(ref this.activeMf)` and not write disposal inline. Passing by `ref` lets one helper both dispose the filter and clear the field, so the field still ends up null, which is what the callers already rely on. It also keeps the teardown order in one place and avoids eight slightly different copies. I still need to look at that helper and confirm it tolerates the state the filter is in here. In the build path it has just been paused, and in the stop path `StopClip` has just been called on it. I also need to confirm it nulls the reference it is given. I am leaving `PauseClip(false)` in place before the release, because I don't want to change the order of operations the filter sees. The `!= null` guards in the build path stay. In the stop path `activeMf` has already been dereferenced by `StopClip`, so it cannot be null there.

The `return false` in the build path and the short-trip flags, `SetBlackScreen(true)` and `IsBlackScreen` in the stop path all stay the same. Only the fate of the filter changes. Both comments need updating so they no longer describe the filter or its reference as dropped. If any later code in these flows reads `activeMf` expecting an object that is still live, it was already getting null, so nothing new breaks there.

A test should drive a 22-model build where a side slot's filter is missing, and a stop where the corrected side seek goes negative at value 0. In both cases it should check that the filter's dispose or release actually ran, that `activeMf` is null afterwards, that the build still returns false, and that the short-trip and black-screen state is set as before. Repeating the scenario should not leave a growing number of live filters behind.